Every interop wrapper in the namespace Il2CppSystem declares its exception slot for il2cpp_runtime_invoke as a cast of the integer zero to IntPtr. The same wrappers already spell the null native pointer IntPtr.Zero wherever they pass a static instance or test a result. Examples are the SR getters get_ResourceManager, get_Type and get_String, and GetResourceString. The two spellings make the code harder to read and harder to search. I want every exception slot in these wrappers, and in the matching cryptography wrappers, to read IntPtr.Zero, with behavior unchanged.

Right now each wrapper starts by declaring a local __0 set to (IntPtr)0. It passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before it uses __result. A non-zero value there means the native call threw. In the same calls the static instance argument is already written IntPtr.Zero, and the result check reads __result == IntPtr.Zero. So one method writes the same zero pointer two ways. That is the whole problem: the cast form is not wrong, it is just inconsistent. It also defeats a search for IntPtr.Zero when I want to find every place these wrappers start with or compare against a null pointer.

The fix is to write the initializer as IntPtr.Zero. I considered `default`, or a `nint` literal. They would be just as correct, but they would bring in a third spelling, and the code around them already uses IntPtr.Zero. Matching that is the least surprising choice. The value is identical, so the ref semantics, the native signature and the exception check all stay as they are. Nothing else in these methods needs to change. That includes the stackalloc argument buffers in GetResourceString, and the string and object-pool conversions of the result.

This only helps if it is applied everywhere. The same declaration is repeated in the cryptography wrappers: CngKey.Import, the CngKeyBlobFormat EccPrivateBlob and EccPublicBlob getters, and the ECDsaCng constructor, KeySize, ImportParameters, SignHash and what follows them. Those get the same one-line substitution. There are probably more wrappers in the project with this declaration. A project-wide search for `(IntPtr)0` would catch any I miss. If a code generator emits these bodies, that still needs a look, so it does not bring the old form back.

There are no edge cases, because the runtime value is the same zero pointer. A test does not need a new behavioral case. The existing paths should still pass: a getter with no exception returns its result, and a native exception is still rethrown by RaiseExceptionIfNecessary. A simple textual check can pin down that no `(IntPtr)0` initializers remain.